Several setter methods in the device command class each build a throwaway local string just to turn an integer into text before sending a command. This clutter makes the setters harder to read. I want them shorter while sending exactly the same commands as before.

Right now `SetTimout`, `SetDeglitch`, `SetProTreeTime` and `SetFullTreeTime` each call `ToString()` on the int argument, store the result in `strValue`, and then pass a prefix letter plus that string to `sendToPortLn`. The local variable adds nothing. In C#, concatenating a string with an int already calls the int's `ToString()`, so `"B" + ticks` produces the same text as the two-step version. That includes negative values and the current-culture formatting.

I'll inline the argument in those four methods and keep each prefix letter exactly as it is now. That keeps this a pure cleanup with no change in behaviour. `SetDeglitch` sends the same "C" prefix as `SetTimout`. That probably deserves a separate check against the device protocol rather than being changed silently here. A test only needs to confirm that each setter emits its prefix letter followed by the decimal value, for example "K" followed by 250.